The process TCP stream can fail when connections come and go while packets are in flight. If a connection is removed after a packet passes the filters but before it is matched to its connection, converting the packet throws instead of quietly dropping it. The ten-second idle timer can also stop the listeners just after a new connection arrives, leaving that connection unlistened, and Stop can race with those updates. Data for a gone connection should be dropped silently, and a freshly added connection must keep its listeners.

ConvertFromTcpData looks up the connection in ProcessTcpConnections by matching addresses and ports, probably with a FirstOrDefault-style lookup, and then calls connection.LocalIPAddress.Equals directly. The filters run earlier, so a connection removed between filtering and conversion gives a null connection and a NullReferenceException, which would end the subscriber's stream with an error. The ten-second timer callback calls StopListeners without taking lockingObject, so a connection added while the timer fires can lose its listener. Stop also clears the connection set and disposes subscriptions outside the lock.

I will make the direction check null-tolerant and build the message with a null connection. A Where on ConnectionDescription != null in the subscription chain then drops it before OnNextTcpPacketReceived. This keeps the conversion a plain Select and avoids throwing or rearranging the pipeline. The timer callback takes the lock and stops the listeners only if ProcessTcpConnections.Count is still zero, so a connection added while it waited keeps them. Stop runs its teardown inside the same lock. Someone should still check that nothing downstream expects every message to carry a connection.

A test should feed TcpData through a provider that ignores the predicates, so a packet from an unknown address reaches conversion. After one connection is added, a stray packet followed by a matching one should yield exactly the matching payload and remote port, with no error. Subscribing with Take(1) also checks that an observer can unsubscribe from inside OnNext without trouble.